The remoting wrappers unwrap proxy arguments such as INameTab, IILoad and IISave by casting through IImplementable with "as". That is noisy, and a wrong argument surfaces only as a runtime NullReferenceException. Unwrapping should read the implementation straight from the argument's own type, keeping null passing through.

Today DoMissingMapsDialog and DoMissingUVWChannelsDialog pass null through unchanged. A non-null argument is cast with "as IImplementable" and then its Implementation is read, so an argument that does not implement it makes the "as" yield null and the read throws. This probably only compiles cleanly now because the wrapped interfaces already expose Implementation themselves. I still need to check the interface declarations to be sure that reading names.Implementation resolves for INameTab and the other types. Given that, the detour through IImplementable only hides a guarantee the compiler could enforce.

I keep the null check and the outer cast to the native type, and read Implementation directly off the parameter. The same rule applies across the other wrappers: the name table's Assign, Load and Save, the exclusion list, and the interface's redraw, zoom and view-window methods. After that, the comments that still describe the as-cast and NullReferenceException behaviour need a look. Tests should check that null arguments reach the native call as null, and that a wrapped argument arrives as its implementation.